In the tutorial code, the local variable holding the loaded wall prefab has a vague name (obj, and tempObj in the tutorial manager), and the NPC go-to action uses an awkward name. Readers should see at a glance what each variable holds. The tutorials must behave exactly as they do now.

In ModeTutorial's setup, a wall prefab is loaded from "Mode/Wall/Tutorial1" into a local called obj and then instantiated into wallObj. The name obj says nothing about what the variable holds. The TutorialManager does the same for "Mode/Wall/Tutorial0" with tempObj. It also builds an AgentActionGoTo named TUTO_GoToAction0, which walks the NPC to a fixed point. That name has an all-caps prefix and a number, and its origin is unclear. I want the prefab local called wallPrefab in both places, so the prefab and the wallObj instance are clearly told apart, and the action called goToAction.

The change is a pure rename inside method bodies. The resource paths, the instantiation, the layer-collision calls, the action's Motion and FinalPosition, and the ActionAdd call all stay the same. Every use of each local is in the same few lines, so no other references need to change. There is no behaviour to test beyond checking that the project still compiles. Running each tutorial once should still spawn the right wall and send the NPC to (-13, 1.8, 11).